The invoice-adjustment tests stop short of the screens a user actually goes through. They never open the adjustment list from the main window's menu item, never run its day search or press its edit button, and never exercise the customer and VIP-card pickers that the edit dialog uses. The only edit-dialog check builds the dialog directly. I want tests that follow the user's path: main window, login, list in a tab, search, edit. The pickers should be checked as the edit opens them, so regressions along that path show up.

Today the class summary says the adjustment list (frmhoadon_dieuchinh) and the edit dialog join the build together with the booking screens, and that their tests wait under BOOKING_SCREENS. The one reachable check on the edit, TheInvoiceEditCannotBeCreatedWithItsHiddenColumnPositions, calls new frmhoadon_dieuchinh_sua() and expects IndexOutOfRangeException. That follows btn_sua_Click in spirit but never touches the list. Its designer puts grid columns into an array whose length and positions are hidden and read as 0, so the first store falls outside the array. The cancel, payment and fingerprint dialogs are built by hand, the way the edit fills them.

The list has to be shown for real, in a tab. The shared constants file gives every hidden whole number 0 except the ids in ReceiverDefaults. The list's grid size is one of those hidden values, and Mono's paint of an empty 0 x 0 grid throws. I add the grid size ids for frmhoadon_dieuchinh.cs (and frmbaocao_hangban_ketoan.cs, which has the same issue) at the WinForms default of 240 x 150. Without that, showing the list would fail before any assertion runs.

For the first job I start from the main window rather than constructing the list. A MainWindow helper builds frmMain and shows it inside Ui.While on frmdangnhap, then types admin / admin and clicks btndongy. The account's menu query is hidden and fails, so the Load's catch opens the server settings, which the helper closes. The test clicks buttonItem65 and then checks that exactly one frmhoadon_dieuchinh is open. It also checks that the list is visible, that its parent is superTabControl1's selected tab, and that TAIKHOAN is "admin". The day search is the interesting edge. With chk_ngay checked and a date set, btnxem sends only the day's numbers, and the server refuses them. The list should show one error dialog with an empty caption and leave dataGridView1 with no rows. Pressing btn_sua on that empty list should then open nothing at all, and no frmhoadon_dieuchinh_sua should be open. A small Press helper wraps the click in a DialogGuard and returns the captions it saw.

The edit dialog itself still can't be created, so its pickers can't be reached through it. I test them the way OpenCustomerSearch and OpenVipCardDialog open them. frmtimkhachhang_suadatban is shown modelessly with a GetData handler. frmdatban_thevip is shown with ShowDialog and a GetThe handler, so it has to be driven inside Ui.While. The existing Pick<T> finds the picker through Application.OpenForms. I split it into an overload that takes the Form directly, and keep the generic one as a thin wrapper so its current callers are unaffected. The seeded rows (KHACHHANG, BOOKINGBAN, Ma_Card_VIP, TheVIP) use a fresh Key(). The test should then pin down the exact five values handed back (code, name, phone, salesperson, booking), that the search window hides itself after the pick, and that the VIP discount comes back as "15".

The creation test also moves onto the user's path. The list is created as OnInvoiceAdjustmentClick does it: new, TAIKHOAN set, hosted with Ui.InTab. Its query is hidden, so I bind a one-column DataTable with an invoice number to dataGridView1, because btn_sua needs a selected row. PerformClick on btn_sua should throw IndexOutOfRangeException, which in the running program goes to its unhandled-error handler. Afterwards no frmhoadon_dieuchinh_sua should be left open.

Last, the class summary and the comment on the creation test need rewording. They should say that the list opens from frmMain's item in a tab, and that the edit can't be created because of its hidden column positions. They should also describe the pickers and dialogs as opened with Show or ShowDialog.